The full-screen PDF slideshow menu has confusingly named locals that make its layout logic hard to follow. The value returned by GetSideIndex is stored as "siteIndex", and for pages narrower than widescreen the computed horizontal pixel size is called "height". The code should read correctly so future maintainers do not misinterpret the page sizing and padding math. Behaviour should stay exactly the same.

In AlbFullDiapo, the side index from BrirelioMenuManager.GetSideIndex is held in a variable called siteIndex and then switched on to pick the panel's starting position. That is a simple typo for "side". The branch for pages with an aspect ratio under 1.7 is more misleading. It computes Mathf.FloorToInt(1080 * size.x / size.y), which scales the page's width to a 1080-pixel height. It passes that value as the width argument to RenderPageToTexture, before the fixed 1080. Then it subtracts it from 1920 to centre the page with equal left and right padding on the HorizontalLayoutGroup. Calling that value "height" suggests a bug where there is none.

My fix is a pure rename: siteIndex to sideIndex, and height to width in that branch, including both RectOffset padding terms. I leave the arithmetic, argument order, the 250 spacing and the case values alone, so rendering and layout stay identical. Because the names are locals, nothing outside these methods needs updating. No new test is needed beyond confirming that it compiles and that a portrait PDF still renders centred.